Some local variable names in the receipt-emission and partial-payment code are misleading or misspelled, which makes this billing code harder to read and review. The client id is stored in a typo'd name, the payment-form lookup goes through a chain of throwaway variables with meaningless names, and the emitted external receipt that a new partial-payment receipt is based on is held in a variable whose name means "return". The wanted outcome is clearer, accurate names and a tidier payment-form lookup. Behaviour must stay exactly the same: same calls, same order, same exceptions, same data saved.

Right now the emission path reads the client for the sale with DAComprobantes.ObtenerIdClientePorVenta into a variable spelled idClientmo. It then passes it to GuardarComprobanteValidado, and a failed save throws ZeionException with ComprobanteNoGuardado. That name is a typo for idCliente and nothing more. Renaming it changes nothing about the call or the guard, so it is a plain rename.

The payment-form block for payment receipts is the noisiest part. It calls ObtenerInfoPagos into ppp and takes element zero into comprobantepago. It then copies IdPago into id, loads the Pago, copies IdMetodoPago into metodopagoid, and finally loads the MetodoPago. The names ppp, id and metodopagoid carry no meaning, and the two ids exist only to be passed once. I'll rename ppp to infoPagos and pass comprobantepago.IdPago and pago.IdMetodoPago straight into ObtenerPago and ObtenerMetodoPago. I'll keep comprobantepago and pago as named locals, because they document the chain. The order of the three lookups stays the same. So does the indexing at zero, which still fails the same way when the payment info is empty. The Convert.ToInt32 on ClaveSAT is also untouched, and the comment says that key must be numeric.

In the partial-payment method, regreso starts as null. It is set to the first item whose Status is Emitido and whose Origen is Externo1. If none matches, ComprobanteNoLocalizado is thrown. The variable is then passed to GenerarComprobantePorPago and later read for Serie, Folio and Status in DAPagos.AsociarComprobanteParcialidad. "Regreso" reads like a return value, but this is the original receipt the partial payment hangs off, so original fits. I considered something longer such as comprobanteOriginal. The method already has comprobante and comprobante_parcialidad, though, and original sets itself apart from both while staying short. Every use has to be renamed together: the declaration, the assignment in the loop, the null check, the GenerarComprobantePorPago argument and the guarded association call. I also need to check that nothing else in that scope is already named original.

The same clean-up is going into related code. The commission invoicing check gets a better id name. The literal client id there is replaced by PUBLICO_GENERAL, which probably needs to resolve to the same value for that change to keep behaviour. That is outside this file. Here I only need to confirm that no remaining reference to the old names survives, which the compiler will enforce.

Since nothing observable should change, tests should pin the existing behaviour. Emitting a payment receipt should still set FormaPago and FormaPagoEnum from the first payment's method. A failed validated save should still throw before any stamp is requested. The partial-payment flow should still throw ComprobanteNoLocalizado when no emitted external receipt exists. When one does exist, it should still generate the new receipt from it and associate it using that receipt's serie, folio and status.